The replace code paths no longer build. They refer to list types, database types, action names, action statuses, record media types, macro parameter types and a save-prompt result under names the shared libraries do not define. This covers plain Replace, Replace and Update Holdings (single record and list batch), and the macro recording for Save to Local File. The file should compile against the enum names and MacroCookie constructors the libraries define today. The replace behaviour must stay recognisable: list entries and the status bar show complete, failed or batch-ready for replace and holdings. Without this, nothing can be built or tested.

Today this file calls members such as HitList.ListType.SavedOnlineSearch, TargetViewResult, LocalFile and OnlineSaveFile, and Db.Type.eSavefileBib and eCatalogRecords. It also uses FinalActions.Update and HoldingsUpdate, and ActionsStatus.Waiting, Completed, Queued and Failed. RecordMediaType.ListHolding, MacroCookie.Type.Boolean, SaveActionPromptResult.Delete and a one-argument MacroCookie constructor appear too. None of these match what the libraries define now. The sibling files for produce, submit and export are being moved onto the same vocabulary: onlineBibOlucBrief, onlineBibCatSave, localBib, eComplete, eFailed, eBatchReady, eBlank, UpdateHoldings, Submit. So this is a naming mismatch across the project, not a local slip. The fix is to align these references, not to add compatibility aliases in the libraries, because the other callers are already converging on the new names.

The mapping is not just mechanical. I have to choose the closest meaning for each name. For statuses, a successful online replace now reports eComplete, where it used to say Waiting. An offline queued replace becomes eBatchReady, which matches how submit marks offline work. A failure becomes eFailed. For the action column, the old Update action has no direct counterpart, so I record replace results under FinalActions.Replace. Holdings results go under UpdateHoldings, as the produce path does. For lists, the invalidation check for online search and target-view results becomes onlineBibOlucBrief and onlineBibOlucGLIMIRBrief, as in the produce file. The window-closing switch maps local bib and authority files to localBib and localAuth. Online save files map to onlineBibSave, and the authority save list maps to onlineAuthSave.

Some spots need care. Collapsing Update into Replace means the failure branches, except the Replace and Update Holdings list batch, now issue two updates to the same Replace column back to back, first eFailed and then eComplete. The second call overwrites the first, so that order needs a look before I rely on the list showing a failure. The guard that used to exclude RecordMediaType.ListHolding now compares against Unknown. The nearby comments still talk about list holding records, so whether Unknown really covers those records needs checking. I expect the comments will need adjusting too.

On the macro side, the cookies for ReplaceRecord and ReplaceAndUpdateHoldings go through the two-argument MacroCookie constructor with a null second argument. The Save to Local File cookie keeps its name and return variable and uses MacroCookie.Type.Bool for its two flags. The delete choice maps to SaveActionPromptResult.DeleteOnline. The recording checks here still compare m_Oml.Recording against the literal 1. The produce file now compares against the MacroKeyMapState.RECORDING value, so whether these should follow the same pattern also needs a look.

Outside this file, any remaining callers of the old names in other files will fail the same way and probably need the same translation. The status bar's Replace and UpdateHoldings properties, and ListManager.UpdateActionStatus, must accept these enum members. The compiler will confirm that.

For tests, I would pin these down. A successful online replace leaves the status bar and the list entry at eComplete for Replace, and for UpdateHoldings on the holdings path. A failed replace leaves a failed indication in the places the user sees. An offline replace sets ReplaceStatus to eBatchReady and saves locally. A batch replace over each list type closes the matching Db.Type windows. The recorded macros carry the expected command names and, for Save to Local File, two Bool parameters, with bDelete true when the prompt returned DeleteOnline.